Several gameplay scripts carry misspelled identifiers, such as the HUD panel field in ModeSelector_Scene3 and its sibling mode selectors. These make the code harder to read and search. They should be spelled correctly and consistently, with no change in behaviour.

In ModeSelector_Scene3 the private GameObject field is named HudPanell with a doubled "l". OnEnable fills it from the HudPanel member of the LevelHandler component found on the "LevelHandler" object. The field and the LevelHandler member it copies carry different spellings, which invites confusion and makes a search for HudPanel miss this field. I want to rename it to HudPanel so it matches the source member. The field is private by default and not serialized, so the rename should not disturb any scene or prefab data.

The same misspelled field exists in ScriptEnabler, ModeSelector and ScoreScript, so I fix those together for consistency. I also still need to look for any other remaining uses of HudPanell in this file so it keeps compiling. A test only needs to confirm the project still builds and the HUD panel reference still resolves as before.